The output pane does nothing today. Its font-size and clear calls throw NotImplementedException, and it has no text area, so nothing R prints and none of R's errors ever reach the user. R's output and help pages should appear in the pane. When R writes an error file, its contents should appear in red. New text should scroll into view, and the pane should support clearing and font resizing. This matters because a user who runs R code through the wizard currently sees no results and no error messages.

Right now ROutput is a bare UserControl. It has an ErrorMessageDelegate field that nothing assigns, and SetFont and Clear both throw NotImplementedException. The engine is about to start a real R process and will send pager lines and evaluation output to the pane. The main form's file watcher will invoke ErrorMessageDelegate with the path of ErrorFile.txt and a colour. All of that needs a control that can show coloured text. I'll make the class partial with a designer file holding a read-only, docked RichTextBox named richTextBoxOutput. The constructor will call InitializeComponent and point ErrorMessageDelegate at a private method that reads the file and appends it.

I'll use a single public AppendText(text, colour) entry point rather than writing to the box from several places. It will set the selection to the end, apply the colour, append, reset SelectionColor to ForeColor and scroll to the caret. The engine's R callbacks and the file watcher probably fire off the UI thread, so AppendText will marshal itself through Invoke when InvokeRequired. R may still hold the error file open while the watcher fires, so I'll open it with FileShare.ReadWrite rather than File.ReadAllText. SetFont will keep the font family and change only the size. Clear will empty the box.

Tests create an ROutput, call CreateControl, and compare richTextBoxOutput.Text against exact echoed commands and results. That means richTextBoxOutput has to be reachable from the tests, so I need to check the designer field's accessibility. A test should also pin down that invoking ErrorMessageDelegate on the error file appends its text and colours it red.